The load data builders still use the old enum member names for curve loads: `CurveForceAction.Project_X`, and `CurveDistribution.Linear`/`Constant`. These enums now use readable names such as `Beam`, `Trapezoidal` and `Uniform`. The builders need to produce the same meaning under the current names, so the code compiles again and the test data stays correct.

The curve action builder in this file creates a `StructuralCurveAction<CurveStructuralReferenceOnBeam>` with `CurveForceAction.Project_X`. Its vector direction setter picks `CurveDistribution.Linear` when all of x2, y2 and z2 are given and `Constant` otherwise. The enums were renamed across the model. The Excel validator now refers to `CurveForceAction.Beam`, `Edge` and `Rib`, and distributions are `Trapezoidal` and `Uniform`. The old names here no longer fit. Because the reference type is on a beam, `Beam` is the force action that matches. `Project_X` is unclear and probably carried over. Linear maps to Trapezoidal and Constant maps to Uniform.

The sibling free-curve builder makes the same mapping, and its check for a uniform distribution decides whether `_value2.Value` is read. My edits must stay consistent with it, or a vector load could throw. The existing comment still holds: a uniform load truncates the second direction vector. A test should check two things. The default beam action should carry `CurveForceAction.Beam`. A direction vector set with all second components should give `Trapezoidal`, and a partial one should give `Uniform`.